In GeneradorObstaculos, the field that holds the spawner's own Transform is called `Obstaculo`. That name suggests it is a single obstacle, when it is really the parent that spawned obstacles attach to. Rename it so it reads correctly and the parenting intent is clear to anyone maintaining the spawner.

Right now `Awake` stores the spawner's own Transform, via `GetComponent<Transform>()`, in a private field named `Obstaculo`. That field is then passed as the parent argument to `Instantiate` when obstacles are created. The comment there says obstacles become children of the spawner so they move with it. The field name contradicts this. It is capitalised like a type or property and reads as "an obstacle", so it looks like the spawned thing rather than the container. I'll rename it to `padreObstaculos`, which describes its role.

I could drop the field and use the built-in `transform` property instead. That would be a small structural refactor, though, and a plain rename is enough to fix the confusion.

The field is private and used only in `Awake` and in the `Instantiate` call, so those two spots are all that need updating. Behaviour should be identical. Spawned obstacles should still appear as children of the spawner, and a quick play-mode check of the hierarchy would confirm it.